When a confirmation popup's OK or Cancel button is clicked, the callback runs while the popup is still showing, and it hides afterwards. If the callback opens another popup or reuses this one, the trailing hide closes or clobbers it. The popup should be fully dismissed before the callback runs.

Right now both OnOKButtonClicked and OnCancelButtonClicked re-enable player input, then invoke _onOK or _onCancel if set, and only then call Hide(). So any callback that shows a new dialog, or calls back into this same popup with fresh callbacks, has its new state undone by the Hide() that follows. The fix is to reorder: dismiss first, then fire the callback. Hide() probably clears or resets the stored callbacks, or they may be overwritten by a re-show, so I need to capture _onOK and _onCancel into locals before calling Hide() and invoke the local copy afterwards. Simply swapping the lines without the local would risk calling null or a replaced delegate.

Input re-enabling stays first, unchanged. The doc comment on the cancel handler describes the old order, so it needs updating to say input, then Hide, then the callback. A test should open the popup, have the OK callback reopen it with a new message, and check that the second popup is still visible and its callbacks intact. It should also check that each callback fires exactly once, and that a null callback is tolerated.